Pets given as boss journey rewards do not seem to roll their grade. Boss 5 is set to give a pet of at least RARE, but the grade chances never come into play, so a better pet is never given and the odds the game advertises mean nothing. A boss reward should roll its grade against the grade chances, with the reward grade as the floor. The other boss reward types need the same roll.

In CSuperBoss, each reward branch raises rewardgrade by one, draws per from 0 to 10000 and then walks the grades downward with `for (int i = 4; i <= rewardgrade; --i)`. The start and the step are correct, but the condition is backwards. Whenever rewardgrade is below 4 the body never runs, so per is never checked against percentGrade. If rewardgrade ever reached 4, i would keep falling below the floor and probably run off the array. The condition should be i >= rewardgrade, so the walk tries UNIQUE first and stops at the floor grade. The same copy-pasted loop sits in every reward branch, so I will fix each one instead of only the pet case. What a branch falls back to when no grade matches still needs a look.

To test it, I'll set CConstValues.UniqueChance to 10000, which probably makes the UNIQUE threshold cover every possible per. Then I'll kill boss 5 four times, resetting its m_Time before each kill so the cooldown doesn't block the next one, and restore the chance in a finally. The test should find exactly four pets, all UNIQUE, which proves the roll now runs.